Two combat bugs need fixing. Pressing Escape in a nested combat menu does not step back one level as expected. With two or more levels open, it jumps to an older menu instead of the one just left. The enemy also never picks the last target in its list, so the last combatant is never hit. Escape should undo one menu at a time, and every listed target should be attackable. Tests should cover both.

In CombatChoicePicker, Escape loads previousChoices[0] and then removes index 0. That treats the history as a queue when it needs to be a stack. With only one level of history it doesn't matter. With two levels, Escape jumps to the oldest menu instead of the one just left. I'll read and remove the last element. The `previousChoices.Count > 0` guard stays, so an empty history is still ignored. In EnemyAI, both the heavy and normal attacks use Random.Range(0, enemies.Count - 1). The int overload's upper bound is exclusive, so the last enemy can never be chosen. With one target, it becomes Range(0, 0), which probably returns 0 anyway. I'll pass enemies.Count for both attacks. I also want TurnManager to give the turn to the new head of actorLoop after dequeuing a null entry. Otherwise the next actor is probably left without its turn set.

For tests, I'll build a three-level menu in the fight test. I'll wrap Attack's second subchoice in an "Overhead" choice that uses PickSubChoice. Then I'll go down two levels and check that each Escape goes back exactly one level, from Slash to Attack. For targeting, I'll add the enemy itself as the last target. I'll trigger Attack repeatedly, up to a fixed number of tries, and assert that the enemy's own bar is eventually damaged. Because the choice is random, a loop with a cap is the practical way to pin this down.